The search-rooms task script still refers to location types and helper functions through the ZafehouseEditorProjects.FiveRooms namespace. It should use the game's own LocationManager.LocationTypes values and the shared HelperFunctions, as the other scripts are being moved to do. Until then it stays tied to editor-project code, which blocks a clean build alongside the rest of the script set. The occupation bonuses should still work: a librarian at a school, a chef at a store, a police officer at a police station, a bartender at a bar and a surgeon at a hospital.

At present the special_occupation_bonuses dictionary is keyed by LocationManager.LocationTypes, yet its entries are written as ZafehouseEditorProjects.FiveRooms.lt.School, .Shop, .PoliceStation, .Bar and .Medical. The shower-count entry and the final message join also go through ZafehouseEditorProjects.FiveRooms.HelperFunctions. The other scripts are being cleaned up the same way. The scavengers dilemma gains explicit casts on GameState.Globals, and RescueItemHelpers now reads GameState.Locations. So this script is the odd one out that still leans on the editor-project alias.

The fix is to name the game types directly. The key type is already LocationManager.LocationTypes, so I write LocationManager.LocationTypes.School, PoliceStation and Bar as they are. The alias names Shop and Medical do not appear in the game enum, so I map them to Store and Hospital. That mapping is the one place I can go wrong. If lt.Shop had meant something other than Store, the chef bonus would quietly move, so I want to confirm the old alias values resolve to the same enum members. For the helpers I call HelperFunctions.OutputShowerCountEntry and HelperFunctions.GetStringSeq unqualified. The new InternalExtensions wrapper just forwards GetStringSeq to HelperFunctions, so calling HelperFunctions directly keeps the behaviour the same.

Anything else in the file that still uses the FiveRooms prefix needs a search so nothing is left behind. A test should pin down that each occupation earns its bonus at the matching location type, especially Chef at Store and Surgeon at Hospital. It should also check that the joined message from several search results comes out unchanged.